Opening the rewards list ("PRZEJRZYJ NAGRODY") and switching to its "ZBIORCZY" tab while the server cannot be reached should show the usual "Check your internet connection" alert and leave the app usable, not surface an app error. Error responses from the server that have no "detail" field, or no usable body, should give the generic unknown-error message instead of an exception's text. Two login-related behaviours also need coverage: a password that differs only in letter case is refused, and a wrong password-reset code shows "Błąd: Błędny kod." and lets the user retry.

Right now only the start page is tested against an unreachable server. That test builds its dead address inline: it opens a TcpListener on a free loopback port, turns its endpoint into an API base URL, and stops the listener. I want the same offline check on the rewards screen, so I move that trick into a static Session.UnreachableUrl() helper. Both tests can then point API.base_url at a port nothing listens on, and the test file no longer needs System.Net or System.Net.Sockets. The Session file gains those usings instead.

The new rewards check logs in normally and then swaps API.base_url to the dead address. It taps "PRZEJRZYJ NAGRODY" and expects the connection alert and no "app error" on that screen. After dismissing the alert, tapping "ZBIORCZY" must not produce an app error either. The test then restores session.Url, goes back, and runs the existing online assertions. That confirms the screen recovers once the server is reachable again. Whatever currently lets the tab switch crash offline probably sits in the rewards page's fetch path, and I still need to check it there.

In the request code, the default branch of handleStatusCode reads result["detail"] without checking anything. A null body, or one without that key, throws there. The caller's catch then sends GENERIC_ERROR with the raw exception text. The 400 branch already guards for "detail", so I give the default branch the same care. If result is non-null and contains "detail", its value is passed to parseErrorMessage. Otherwise an empty string is passed, which yields the generic "unknown error" text. Catching higher up would also work, but it would keep leaking exception messages to the user. The comment above the body parsing says a null content fails "unless the status is 403". With the default branch fixed, that is wrong, so it should say a null content fails when the status is 400.

I also tighten two login tests. The account password becomes "Haslo", and the rejected attempt uses "haslo". The test therefore pins that the comparison is case-sensitive rather than just rejecting an obviously different string. For the reset flow, I read the real code and first submit (code + 1) % 10000 formatted as four digits. That always differs from the real code and keeps the same shape, so the check is about the value and not about format validation.

The tests should pin three things. The wrong reset code shows "Błąd: Błędny kod.". After "ok" the screen is still ZMIANA HASŁA. Typing the correct code then reaches the start page, and the new password logs in. For the offline rewards case, the exact alert text must match the start-page one, and "app error" must be absent on both the list and the tab switch.